The forwarded-document counters in the dashboard summary do not match the sent list's Tutti tab. Forwarded documents whose phase is none of acceptance, to-be-fulfilled or fulfilled (the "other" phase) are dropped from the totals. Both the overall forwarded count and the not-yet-fulfilled count should include them, so that the numbers users see agree with the list.

Right now NrDocInoltrati adds NrDocInAccettazione, NrDocDaEvadere and NrDocEvasi, and NrDocInoltratiNoEvasi adds only the first two. In the BLL grouping, each of those counters comes from a Where over FaseOrdineInoltrato, one per FaseTestataOrdine value: DaEvadere, InCompleta and Acquisito. Any order in FaseTestataOrdine.Altro is counted nowhere, so the summary comes out lower than the Tutti tab. My fix is a new integer property, NrDocAltri. I fill it with the same Where pattern in both grouping queries and copy it onto InfoDocSoggetto alongside the others. Then I add it into both derived totals. It belongs in the no-fulfilled total too, because an "other" document is, by definition, not fulfilled.

I'm keeping it as its own stored counter rather than computing total minus the known phases. That follows the existing one-property-per-phase style, and the figure stays available if some view wants it later. I am adding no ValDocAltri for now, so ValDocInoltrati, whose body I'm leaving alone, probably still excludes the value of those documents, and I'll check whether it should change too. I'll update the doc comments so the examples carry a zero for the new term. A test should cover a subject with a mix of phases that includes Altro, and check that NrDocInoltrati equals the Tutti count and that NrDocInoltratiNoEvasi leaves out only the Acquisito orders.